On the news screen, the comments count label in the floating comments panel often stays at zero or at a stale number. It is set once, before the asynchronous count request has finished, and is never refreshed, even though the top comments list does get the final count. The click and like handlers for top comments also use the old chat cell style names, which no longer match the rows the list builds. As a result, taps on comments, on the header and footer, and like clicks do nothing. The label should show the real count, and those taps should work again.

Right now the setup code writes textViewCommentsCount.Text from _allCommentsCount once. The comment there already says the value is whatever UpdateCommentsCount has produced so far, and UpdateCommentsCount starts in OnResume and finishes asynchronously. When that call completes, it passes the final number to _adapter.UpdateCommentsCount, but nothing touches the label again. The fix I want is to set the label in the same place the adapter is updated. Inside that _rvTopComments/_adapter null check, I look up textViewCommentsCount on _commentsFloatingPanel and format it with CommentHelper.FormatCount, the same as the initial assignment. I'll also reword the setup comment so it says the label, and not only the adapter, gets the final count from there. One open point is that the refresh only runs when both the list and the adapter exist. That is probably fine because the panel and the list are set up together, but I should confirm that _commentsFloatingPanel is never null there. The sibling fragment's UpdateCommentsCount needs the identical line.

The click handlers still switch on CommentTop, Comment, ShowAllComments and WriteComment. The rows now carry IncomingMessage, OutgoingMessage, TopCommentsHeader and TopCommentsFooter, so none of the cases match. Message cells of both directions should open the message. The header and footer should open FeedChatFragment at id 0. Likes should only go to IncomingMessage, meaning other users' comments. I'll update the summary of OnItemLikesClick to match. The same remapping is needed in the other comment fragment and in the chat screen's action and like handlers, which still switch on Simple.

A test should check that the label shows the formatted final count after the asynchronous count arrives. It should also check that header and footer taps open the full chat, and that a like on an outgoing message is ignored.